The message parsed from a socket reply comes back all lowercase, losing the server's wording. When "msg" is not the last field, it can also swallow the fields after it. The message should keep its original case, with the key still matched case-insensitively.

Right now the constructor lowercases the whole Data string before handing it to NewC.GetString. It looks first for "msg":" ending at "}, and only falls back to ending at ", when that gives nothing. Lowercasing is what lets a key like "MSG" match, but it also lowercases the message text itself. The "} search has a second flaw: when msg sits before other fields, it still finds a later "}. The result then runs through the following fields, isn't empty, and the fallback never fires.

I'll find the key's position with a case-insensitive IndexOf and take the key exactly as it appears in Data, using the default key if it's absent. I'll pass the original Data to GetString so the message keeps its case. I'll also run the ", fallback when the first result contains ",. Tests should cover: a mixed-case msg as the last field, msg followed by another field, an upper-case key, and a reply with no msg at all.